When the table view is rebuilt, for example on switching tabs after editing a cell or on entering it a second time, the first cell can come back empty. That also erases the first node's name, "A", in the graph. Rebuilding the grid must keep every value, and normal editing must still work once the grid is shown.

The routine that rebuilds DGTabla hides the grid, sets EditMode to EditOnEnter right away, then adds columns and rows and fills them. Because EditOnEnter is already active, the first row added becomes the current cell and an edit opens on it while it is still empty. When that edit is later committed, it writes "" over the value that was filled in. In the node tab that value is the first node's name, so "A" is lost. I want no edit to be able to open during the rebuild. So I set EditProgrammatically at the start, and switch back to EditOnEnter at the end, next to the other final settings, just before the grid is made visible again. That way the user still gets edit-on-enter.

There is another option: clear CurrentCell or call EndEdit after filling. That would treat the symptom, and an edit that is already open could still commit the empty text. Postponing the edit mode stops the edit from ever opening. A test should cover two cases: switching tabs after an edit, and entering the tabular view twice from the graphic view. In both, Cabecera1(0), cell (0,0) and Nodos(0).Texto should all stay "A". The existing edit test should now check the full list of node names, not skip the first one.